The port helper in ContentCore.Util is harder to read than it should be. Its public method for listing ports already in use has a name that reads like a yes/no check, yet it returns a list. The lock that serialises the unused-port search is named as if it had to do with async code, and the first-free-port scan hard-codes 65535 as a local value. I want names that say what each piece does and the framework's own upper port bound used, with no change in behaviour for callers.

Today PortIsUsed builds an ArrayList of boxed ints from the system's port tables, and a port can appear in it more than once. PortIsAvailable loops over that list to answer a single-port question. The name PortIsUsed suggests it takes a port and returns a bool, so it is easy to misuse it or to confuse it with PortIsAvailable. I'll rename it to a getter name. Likewise, inner_asyncObject is only ever used in a plain lock inside GetUnusedPort, so I'll name it as a lock object.

In GetFirstAvailablePort, the local maxPort = 65535 duplicates IPEndPoint.MaxPort, which has the same value. I'll loop against the framework constant instead of promoting the local to a class constant, because that keeps one source of truth. The comparison stays port < bound, so the scan range does not change. The method comment, which says it returns -1 when nothing below 65535 is free or startPort is 65535 or higher, is still correct. The inline comment in that loop names the listing method, so it must use the new name. I also need to confirm that System.Net is imported in this file for IPEndPoint.

Because the listing method is public, the rename breaks any caller outside this file. I still need to search the project for PortIsUsed and update every call. A test should pin down that the renamed method includes a port held open by a test listener, that PortIsAvailable returns false for that port, and that GetFirstAvailablePort skips it and returns the next free port.